A comment in the project-restore logic refers to "LineSerieHelper", but the helper it means is LineSeriesHelper. Stale or misspelled names in comments make it harder to search for and understand the code. The comment should name the helper correctly, and nothing else should change.

When a cached project is reopened, the code sets SelectedApplicationMode first. It then restores DataViewMode on LineSeriesHelper, along with IsAlignedToBaseline and other settings. The comment explains the ordering: setting the mode calls InitWorkspaceAfterProjectLoad, and the later properties update the line-series helper, which needs a different plotting strategy in event or sweep mode. The comment spells the helper "LineSerieHelper", while the very next statement uses LineSeriesHelper. Anyone grepping for the real name misses this explanation.

I am only correcting the spelling inside the comment and keeping its alignment and wording. Logic and ordering stay as they are. This matches similar comment cleanups in the neighbouring view-model code, where outdated names such as HiddenTraces and IsMainChartsOn are replaced with the current identifiers. No test is needed because behaviour does not change. A build is enough to confirm it.